Across the service models, the serialisers treat any decimal amount below 1 as if it were empty. Legitimate values such as 0.50 or negative amounts (refunds, debits) are dropped or sent as blank or null. Only a genuinely zero amount should be treated as unset.

In this model's serialiser, the TranAmount check is `TranAmount < decimal.One`. It writes an empty string for TranAmount whenever the value is under one, so fractional amounts and every negative amount are lost. That is wrong for a transaction amount, where values like 0.25 or negative debits are normal. The same `< decimal.One` / `< 1.0M` test appears across sibling models for Amount, SplitFactor, ExpectedAmount and EstimatedAmount. It probably came from copying the integer-key pattern (`EntryID < 1`), which fits IDs but not money. The fix is to use `== decimal.Zero` as the "unset" sentinel, since zero is the default for a non-nullable decimal.

I am changing every such check in the other models the same way, and there are probably more in files I still need to look through. Each output keeps its own existing empty, null, zero or omitted form for zero. Tests should pin that 0.5 and -10 are emitted with their values and that 0 still takes the empty branch.